The Holiday places' animals are built straight into each scene by name. Because of that, the beach's sailor and the other animals are not saved like ordinary animals, so seating the sailor in the plane or boat cannot carry over between runs. The animals should be placed by the Holiday default save data, as the items are. The beach plane test should still check that the sailor rides the plane and stays seated while the plane is dragged.

The beach plane test finds its rider with GameObject.Find("Zenle"). That only works while the host's place builder puts a named scene animal on the sand. I am moving the places' animals into the default save data, where they come from the shared animal prefab. After that, the object's name can't be counted on, so looking it up by name would probably break. The test should fetch the sailor by its type through TownTestKit.Animal(AnimalType.Human01), which is how the boat, pool, mountain and desert tests will look theirs up as well. I am also renaming the local from zenle to sailor, because on the beach this animal is a Human01 and not the mountain's ZenleTix.

The plane test keeps its assertions. The collider on "thePlane" starts disabled. After SeatInPlane, the sailor's parent chain leads to the same BeachFlyPlane, the body sits within 0.6 of PlaneFlyPosition.y at scale 0.5, and the collider is enabled. After DragPlane, the body has moved more than 1.5 past the fly position's x and the sailor is still inside the plane. I need to check that the beach save data actually holds one Human01, so that the lookup is unambiguous.